Writing a URL field value and reading it back does not round-trip: the written text joins URL and description with a bare comma, so the parser drops the description's first character. A value ending right after the comma also throws instead of giving an empty description.

The parser finds the separator position `tmp` and takes the URL from everything before it. It takes the description from `tmp + 2`, so it expects a comma followed by a space, which is probably the usual "url, description" form. The formatter at the bottom joins `Url` and `Description` with "," and no space. A string the class writes therefore loses the first character of its description when read back. I am changing the formatter to write ", " so both sides agree. I am not changing the parser to skip one character, because text in the comma-space form would then keep a leading space. I also need to update the comment above the return.

Separately, if the string ends exactly one character after `tmp`, `Substring(tmp + 2)` starts past the end and throws. I am guarding that case so it returns `string.Empty`. Tests should pin down the round trip of url plus description, a null description writing only the URL, and an input ending right after the comma.